Going to the Friend scene has almost no test coverage today. A company-ranking test only checks that the scene loads with its UI and camera. The Friend lists (friends, friend requests, cooperations) should be tested properly, from each place that opens them: the company, a push and Main.

Right now AnAcceptedCooperationRefreshesTheListAndTheFriendSceneOpensWithItsRoots does two jobs. It checks that accepting a cooperation refreshes the ComEdit list and shows 아스타로트. It then clicks OnClickCooperation, confirms "협력 친구", waits for the Friend scene and asserts only that "UI" and "Main Camera" exist. That tail belongs to the Friend scene, not to company ranking, and it checks nothing about what the scene shows. With FriendManager registered under "Friend" in the test program's scene map, Friend can be tested directly.

I am moving the cooperation-button path into a new FriendTests class. Its test opens ComEdit, presses the button and asserts the friend rows and their cooperation states ("협력 중", "협력 확인"). That replaces the bare root check with a stronger one. The company test keeps only the list refresh and gets a shorter name. FriendTests also covers arriving from a friend-request push, accepting a request and removing a friend. The SceneManager and GameObject lookups may have no other users in this file, so the usings need a look.